The outbound-order viewer (CKD2, showing the order header and its line items) builds all of its layout in code inside the constructor. Because of this it cannot be opened or adjusted in the Windows Forms designer, unlike the other forms in the project. Its detail grid is also loaded from SQL text built by formatting the order number into the string, while the header is queried with a parameter. The form should be editable in the designer, look and behave as it does now, and load its details the same parameterized way as its header.

Right now the CKD2 constructor does all the setup itself. It sets the caption "出库单", an 800×460 size and a centred-on-parent start position, adds the label and the grid, and hooks Load. Both controls are public fields created with inline initializers: a 60-high top-docked label with padding 8, and a fill-docked MyFlexCell. In CKD2_Load the header row comes from QueryExecRow with @BH. The details, though, are fetched by escaping single quotes in bh into a local key and formatting it into the MySql string. I am moving JHD and ZJHKD to the same designer pattern, so CKD2 should match them.

I will make the class partial and have the constructor only call the designer initializer. A designer half will declare labHead and myFlexCell1 and set the same docking, padding and label height. It will also carry the caption, size and start position, and wire Load to CKD2_Load. Otherwise the handler never runs and the form opens empty. The controls become private designer fields, so I still need to check whether any caller reaches labHead or myFlexCell1 from outside. The bh field stays public because callers set it before showing the form. The designer sets a client size rather than the old outer Size, and I want to confirm the window still comes out about the same.

For the details I am not keeping MySql. It only takes a finished string, so the value would still have to be formatted in. Instead I will bind the table returned by SQLHelp.Query with a BH parameter through BinData, as ZJHKD already does. That also removes the key variable. One thing needs checking: CountMy must still produce its count and sum rows when the grid is filled through BinData rather than MySql. A test should open the form with a real order number and with one containing an apostrophe, and confirm that the header, the line items and the totals all appear. A null bh should give an empty grid without an error.